The database config file keeps the SQL Server password, and the SQL connection string that contains it, exactly as typed. Anyone who opens the file can read them. Those values should be stored encrypted for the current Windows user, and settings saved earlier as plain text must keep working. Access and SQLite entries should stay as they are.

Today, when the "connectionstring" setting is rewritten, all its children are replaced by one value element holding connectionString verbatim. The update path that rebuilds serverID, authenticationMode, userId, password and databaseName copies _params["password"] straight into the password element. AddDatabaseLink in the other file does the same, so every write path needs changing together. I'll route the SQL password and the SQL connection string through a DPAPI helper, Utils.ProtectSecret, scoped to CurrentUser. I'll leave ms-access and sqlite strings alone, because they hold a file path, not a password. The check is on databaseType == "sql", as the comment will say.

Reads must use UnprotectSecret: GetConnectionString for the password, and the code that fills outParams["connectionString"]. If a value doesn't decrypt, it comes back unchanged, so older plain entries keep working. ProtectSecret unprotects before protecting, so saving an already-protected value twice still yields one layer, and it returns empty values untouched. Tests should pin down three things: a round trip of a saved password and connection string, an old plain value read back unchanged, and a second save not stacking encryption.